In the MaxSpread image download and caching code, parameter names don't match what they hold. The Image that receives the downloaded sprite is called ImgHeadurl, as if it were a head-image URL. The string passed to SaveTextureToFile is called url, but it is the MD5-based cache file name. These names make the caching logic confusing to read and easy to misuse. Rename them to describe their contents, with no change in behaviour.

In MaxSpreadImgWindow, DownloadImage takes an Image named ImgHeadurl and a url string. After a successful request it builds a sprite with a bottom-left pivot, assigns it to that Image and calls ShowImgCb. It then hands NetMgr.GetMD5(url) + ".png" to SaveTextureToFile. That method's second parameter is also called url, even though by then it holds only a file name, which is appended to the DownloadPng directory under persistentDataPath. The same two helpers are copied into MaxSpreadItem, MaxSpreadMgr and AsMgr, so the misleading names are repeated in all of them.

I'm renaming ImgHeadurl to image and the SaveTextureToFile parameter to fileName. I'm doing it in every copy at the same time so the duplicates stay consistent. In nearby code I'm also renaming NowID to NowIndex in MaxSpreadMgr, because it is used as a list index, and newUrl to md5url in AsMgr.GetImage. Merging the duplicated helpers would be the bigger cleanup, but that changes structure and should be its own step. Everything renamed is a private method parameter or a local or private field, so callers are unaffected. A regression check should confirm that the cached file still lands at DownloadPng/<md5>.png and that the sprite still gets assigned.